Once a returning player finishes Start, the main menu should pop up the event list, and after the list is closed the notification card should show. The test for this case still expects the attendance board to appear over the menu. It needs to follow the new order: the event list first, then the card. It must also start from a player who has already claimed today's attendance and login events, so nothing else gets in the way.

Right now the test sends TutorialDone for "Start", selects the first character, and then waits up to 20 seconds for AttendEventDialog, as the comment about the day's attendance over the main menu says. The menu now opens EventListDialog first. In the other test, closing that list brings up the attendance board, with its balloons and a receive step. For this scenario I want the case labelled J09, a player coming back with today's attendance and login rewards already claimed. Then closing the list should lead straight to the notification card and not to the board. So before opening CharacterSelectPanel I send EventRewardGet for attend "attend_01", login "login_01" and login "newStartReward". Then I wait until GetOneEventReceivable() is null and IsAttendEventReceivable() is false, so the claims are confirmed rather than assumed.

After choosing a character, I wait up to 20 seconds for EventListDialog and close it with OnClickBack. I take the MainMenuPanel and read the private "_group" CanvasGroup of its NotiManager through Game.Field. The test should pin that the card becomes active with alpha exactly 1 within 10 seconds. That shows it fully faded in, not just enabled. The tutorial balloon checks for Messenger_2 that follow stay as they are.